The test that checks every view-model command is bound somewhere counts only XAML bindings and commands a view's code-behind runs. It flags the basemap command that the project list executes from its own view model as unjoined. Commands executed by another view model should count as joined.

The test walks each XAML file for bindings. It then scans only the *.xaml.cs files for any `.SomethingCommand` or `.SomethingCmd` reference and adds those names to `_boundNames`. A command that no view binds and no code-behind touches is reported unless it is in that set. The project list now copies a project's basemap to the handheld by executing another view model's command directly from C#. That command is neither bound nor in code-behind, so it would be reported as missing.

I widen the scan to every *.cs file under the source folder. For plain C# files I can't reuse the loose pattern, because view models declare and mention their own commands everywhere, and that would mark every command as joined. So outside code-behind I only count `.XCommand.Execute(` calls, and code-behind keeps the old pattern. A view model that calls its own command's Execute would still count, which I accept. The test should keep failing for a command that nothing binds or executes.